The wizard's tests cover the welcome page, a new discovery, the address list checks and editing an IP listing file, but nothing covers Exit, About or Help. The test helpers cannot drive them today. The click helper works only on buttons, while About and Help are link labels. The dialog answerer handles message boxes and file dialogs but not the About dialog, so a test that opens About would hang. Tests need to click these links and close the About dialog, noting what it shows.

Right now `Ui.Click` fetches the named field as a `Button`, asserts that it is enabled, calls `PerformClick` and then pumps with `Application.DoEvents`. `linkAbout` and `linkHelp` are probably link labels, so that cast fails. `LinkLabel` has no public way to raise a click. I'll read the field as a `Control` instead, which still lets me check `Enabled`. If it is a `LinkLabel`, I'll call the protected `OnLinkClicked` through reflection, passing a `LinkLabelLinkClickedEventArgs` built from `Links[0]`. Otherwise I'll cast to `Button` and click it as before. I prefer this to adding a separate helper, because tests keep naming controls the same way whatever kind they are. It does assume the link label has at least one link.

`DialogAnswerer` already watches the forms on its thread. It answers message boxes with `MessageBoxAnswer` and file dialogs with the next entry in `Files`. About is a modal `AboutDialog`, so left alone it would block the test. I'll add one more branch for it. It records the text of `lblProduct` into `Messages`, which is the same list message-box text goes into, so one assertion can check it. Then it clicks `btnOK`. The field names have to match the dialog's real control names, and that still needs a look. The class summary and the header comment should mention the About dialog, and the header no longer needs to say "file dialogs" only.

The tests should check several things. About must record the product-and-version label and leave the form visible. Help must start the viewer with the help file, through a fake viewer script. Exit must ask for confirmation, stay open on No and end the loop on Yes.